The printer service object subscribes to the static power-mode-changed system event when it is constructed and unsubscribes only in its finalizer. While it stays subscribed the system keeps it reachable, so a service object that has been closed and dropped is never collected. The power event should be handled only while the device is open, so that closed instances can be freed.

Right now the constructor of PosPrinterService adds OnSuspend to Microsoft.Win32.SystemEvents.PowerModeChanged, and the finalizer removes it. Because the static event holds a delegate to the instance, the object stays reachable as long as the handler is attached. The finalizer therefore never runs, and the handler is never removed. The subscription has to end through some path other than finalization.

I'll subscribe in Open, next to where the state moves to ControlState.Idle on success, and unsubscribe in Close, just before the state becomes Closed. That ties suspend/resume handling to the open lifetime, which is the only time it matters. I'll keep the finalizer's removal and fix its comment. Removing a delegate that is not attached is harmless. I still need to check that Open can't subscribe twice without a Close in between, and that every failure path in Open leaves no handler attached. A test should open and close the service, drop the reference, force a GC, and confirm through a WeakReference that the instance is collected. It should also confirm that OnSuspend does not fire after Close.